The test scenes that build a ControlesJugador on an avatar each repeat the same setup: camera, anchor list, and one anchor child per EPosicionesCamaraJugador value. The character creator scene and the shop scene both do this. It should live in one place so the scenes cannot drift apart.

In the creator scene I add ControlesJugador to the avatar and assign creador.CamaraJugador. Then I fill ListadoAnclas by walking every EPosicionesCamaraJugador value and creating an "Ancla"+parte child under the jugador object. The shop scene does the same thing, but it parents the anchors under the controls' own gameObject and makes a fresh camera. That is why this file imports System and System.Collections.Generic. I'll move this into one shared helper on the EscenasPrueba partial class, Controles. It takes the object to attach to, the camera, and an optional parent for the anchors. When no parent is given, the anchors go on the target object, so the shop keeps its behaviour. It also returns the component, because the shop hands it to portada.ControlesJugador.

With the loop gone, the System usings in this file become unused and can be dropped. The helper's default anchor parent must match what the shop did before. The creator must still parent its anchors under jugador, not under the avatar. A test should check that both scenes get one anchor per enum value, each with the right parent and camera.